The QuickBooks session check in the executor stores the connection result in a local named `flag`. That name says nothing about what the variable holds, which is a session status string. The aim is to make the code easier to read and review without changing how sessions are opened or judged.

The method starts the local at "Unfamiliar". When `QBSessionManager.ConnectedCompanyFile()` returns null, it closes the old connection and takes the string from `OpenQBConnection()`. Otherwise it sets the local to `Constants.QB_SESSION_OPEN`. It then compares the value with that constant before it fetches company details. The variable is a status string, yet `flag` suggests a boolean. That is misleading in a method whose result already lives in the bool `ret`. I am renaming it to `status`. I am not restructuring it, for example into a direct boolean, because this is part of a wider naming cleanup that sweeps vague names like `flag`, `text` and `data1` elsewhere.

Nothing else changes. The default value, the close-then-open order, the comparison and the `ret = (company != null)` result all stay as they are. No new test is needed. Existing coverage of the connected and not-connected branches should still pass, if such tests exist.